The terminals tab defines four commands on the selected payment points that only ask for another view: payments, incassations, the command log and unconfirmed commands. Each one repeats the same setup block, and only the name, the display caption and the view being requested differ. This makes the list hard to read, and it is easy to get one wrong when another such command is added or one is changed. The same four commands should be declared more compactly. Their names, captions, virtual flag, pass-through factory and the view each one opens must all stay exactly as they are.

Today each of ShowPayments, ShowIncassations, ShowCommands and ShowUnconfirmedCommands is a static field built by Aspect.Of<CommandDescription<PaymentPoint, List<PaymentPoint>>> with an inline block. The block sets ExecutionAction to a lambda that calls RequestView with one of the view-request delegates, sets IsVirtual to true, sets DisplayName to the Russian caption, and sets Factory to the identity o => o. The four blocks are the same apart from the name string, the caption and the delegate passed to RequestView. That repetition is the whole problem. Nothing is broken, but the differences are hidden in boilerplate.

I plan to add a private static factory method next to RequestView. It takes the command name, the display name and an Action<List<PaymentPoint>>. It calls Aspect.Of with the same four assignments, and each field becomes a single-line call. An obvious alternative is to have the helper take the ViewRequestDelegate itself and build the RequestView call inside. I am not doing that, because PaymentsViewRequested and the others are probably static delegates or events that get subscribers later. Passing one by value during static field initialization would capture whatever it holds at that moment, likely null. RequestView would then see null and do nothing. Keeping the lambda at each call site means the delegate is still read when the command executes, as it is now. Passing an Action also keeps the helper general if a future view command needs more than a plain RequestView call.

Static initialization order is the other thing to think about. The fields will call a static method rather than read other static fields, so nothing depends on the order of declaration. The Factory identity and IsVirtual are set inside the helper exactly as before. The name strings and captions are carried over word for word. This matters because the name passed to Aspect.Of probably acts as the command's identity elsewhere, so a typo would quietly break it. No other code should need to change, since the field names and types stay the same. The logs-and-profile command further down has a different shape and stays as it is.

A test should check that each of the four commands still has its original name and DisplayName, has IsVirtual set to true, and has a Factory that returns its input unchanged. It should also subscribe a handler to each view-request delegate after the class has been initialized. Then executing the command with a list of points should reach that handler with the same list, which would catch any accidental early capture of the delegate.